The test setup for the order desk can only answer plain message boxes. It cannot work a program dialog opened with ShowDialog, such as the courier call or the courier search. It cannot pick an order the way a click in the order list does, and it cannot read the QueroMais database. The desk also starts without the restaurant's own values that a passed start-up would have set. I want to write tests that follow an order through the joined parts of the desk, and these gaps block them.

Today Abertura closes any open forms, resets the seeded database, prepares the working folder, builds the default frm_abertura, points its shared connection at the database and calls Carregar_Dados_Conexao. Responder puts DialogResults in a queue. A 50 ms timer looks through Application.OpenForms for a modal form whose type name contains "MessageBox". When it finds one, it records the box's string fields and caption in Mensagens and sets the answer. The timer stops once the queue of answers is empty. Consultar always opens evrevo_evrevo. That covers flows that only ask yes/no questions, but the desk also opens its own modal forms, frm_cad_chamar_motoboy and frm_pesq_ferramentas_motoboy. A test blocks inside ShowDialog on those forms with nothing to close them.

I'll widen the queue rather than add a second mechanism next to it. Each entry becomes a form type plus an action on the form. An entry with no type means "the next message box", and Responder becomes that case, still recording into Mensagens and setting DialogResult as before. A new Durante(Of T) adds an entry for the next modal form of type T. The type check is exact, not by name. One queue keeps the order a test writes. The test can say "in the courier dialog click bt_chamar, then answer OK to the message that follows", and the steps fire in that order. Two separate queues would race each other. The tick now peeks at the head entry, runs it only when a matching modal form is open, and stops the timer when the queue is empty. Because of that, a step can wait for its form to appear.

Durante does not run the action inside the tick. It posts it with BeginInvoke on the form. The action may click a button that shows a message box, or may close the form. Doing either while the tick is still looping over OpenForms would probably change that collection mid-loop, or nest a modal loop inside the timer handler. Posting it lets the tick finish first. Abertura also has to clear the queue. Otherwise a step that one test left unused would fire on the next test's dialog.

Picking an order happens in the desk's Label_Click, which reads the order key from the sender's name. A small Selecionar helper calls it with a throwaway Label named after the key, the same way Clicar already calls private handlers. Consultar gets an optional database name, with evrevo_evrevo as the default so existing calls stay the same. That lets the tests check QueroMais tables such as delivery, comanda_b_temp and empresa.

Abertura must also leave the restaurant values that normal start-up would have set: vCNPJ_Restaurante, vCIDADE_RESTAURANTE, vQtdeViasKoomer and vVALOR_MENSAGEM in mod_variavel. The courier and acceptance code probably reads these, and empty values would break there. It also sets lbl_quantidade_pedidos to "-1", probably so the desk's order-count comparison starts from a value no real count equals. Why exactly that label needs it still needs a look. The summary comment should mention the restaurant values. On the desk side, the comanda update that builds its SQL without running it has to run it, and the observation form has to receive the restaurant code. Those changes belong with these tests.

Tests should pin down the following. Calling the courier stores the client and the service with the motoboy ids, and the final message says to wait for the motoboy. The courier search lists the seeded motoboys. Selecting orders enables only the buttons for their status. An observation is saved with restaurant 1001. Two accepted orders get consecutive comanda numbers, and proxima_comanda moves on to the next one. Together these exercise mixed Durante and Responder steps and a Durante action that only closes its form.